In seeker matches, the "ready" and "close your eyes" round-title cues sometimes keep playing after the seek begins. When a new cue starts while an older one is still held, the older one is never stopped, so it lingers into the "Go!" title. Once Go appears, no ready or close-your-eyes cue should still be playing.

Today the CharacterIsSeeker, CharacterOpenYourEyes and CharacterCloseYourEyes cases each assign a fresh instance from AudioManager.Instance.PlayOneShot to readySoundEvent. The comment already admits that each new ready cue replaces the handle without stopping the old one. A seeker goes through several of these titles in a row, so an earlier instance becomes orphaned. The later Go can then stop only the last handle, and the earlier cues keep playing.

The fix is to stop whatever readySoundEvent holds, with ALLOWFADEOUT, just before overwriting it, in both branches. I could keep a list of instances instead, but one handle that always points at the only live cue is simpler and matches how Go already stops it. On the first call the handle is probably unassigned or already stopped, so calling stop on it should be a no-op, though I still need to check that FMOD handles an invalid instance cleanly. The test should start a seeker match with bots, wait for the "Go!" title, and assert that no instances remain of either event path.